The save/load helper cannot be used as a shared instance: asking it for its instance builds a component the wrong way and each caller gets a separate one. Also, the merged chat history written to chat01.json is not valid JSON, so the saved chat does not load back.

Right now GetInstance is an instance method that reads a non-static _instance. To call it you already need an object, and each object caches its own copy. On top of that, it creates the copy with new MSaveAndLoadDataTools(). Unity does not support creating a MonoBehaviour with new: the object is not attached to anything, so Unity callbacks never run on it. I'll make both the field and the accessor static. The instance will come from a fresh GameObject with AddComponent, the same pattern I'm applying to MStackTools. I can't use FindObjectOfType or a scene object, because nothing guarantees one exists. The method keeps its name, but callers that went through an instance probably need to switch to the static call, which I still have to check.

Separately, when new chat entries are merged into haveJson, the result is saved with haveJson.ToString(). For an ordinary object that gives the type name, not JSON, so chat01.json gets corrupted. Serializing with JsonMapper.ToJson(haveJson) fixes this. A test should save twice, then read chat01.json back and confirm it parses and holds every list entry. It should also confirm that repeated GetInstance calls return the same component.